Several forms being moved onto the shared base-control library (037 FormVersicherungen, 037 MonitoringCycle, 033 MultiRadioControl, and the new rate and recovery editors) need things the library cannot do yet. A base control cannot be told to hold off layout and repainting while its child controls are rebuilt, so the rebuild flickers. A number box cannot be emptied from, or read back as, a nullable value. A radio group cannot be set up so that clicking a button does not check it by itself. These should be added without changing how existing callers behave.

Today `BaseControl` only sets double-buffering styles. Nothing lets a form such as 037 FormVersicherungen batch a rebuild of its children, so each add or remove lays out and paints on its own. I am adding a `LockPaint` property. Setting it to true calls `SuspendLayout`. Setting it to false calls `ResumeLayout(true)` and then `Invalidate(true)`, so the control and its children lay out and repaint once. The setter returns early when the value does not change. That keeps `SuspendLayout` and `ResumeLayout` paired even if a caller sets the same value twice. The cost is that there is no nesting count: one `false` unlocks no matter how many `true`s came before. A counter would handle nesting, but the callers I have in mind bracket a single rebuild, so a plain bool is enough.

For the number box, an empty box already stands for `NaN`. The nullable `SetDoubleValue(double?)` simply maps null to `double.NaN`. Reading is the other direction. I am putting a `GetDoubleValue(out double?)` extension method on `DoubleBox` rather than another instance member. The extension returns true with null when `AllowNull` is set and the text is blank. Otherwise it calls the existing `GetDoubleValue(out double)`, returns false when that fails, and turns a `NaN` result into null. I need to check overload resolution. Calls passing a plain `double` must still bind to the old setter, and null should pick the new one. An `out double` variable must still reach the instance reader; the extension only applies to `out double?`. `RecoveryControl` and `FlexZinsControl` pass plain doubles, so they should be unaffected.

`RadioCollection<T>` gains constructors that take `autocheck`, plus one that also takes a capacity, which presizes `Buttons`. The flag is stored as a `bool?`. The parameterless constructor leaves it null, and `add` only touches `button.AutoCheck` when it has a value, so existing groups keep whatever the designer set. With autocheck false, a click should still raise `clicked`, and the owner decides what becomes checked. I am also renaming the delegate to `clickedEventHandler` to match the lowercase event. The reason for that casing is unclear. I still need to search the project for references to the old `ClickedEventHandler` name and update them.

Tests should cover these points. Toggling `LockPaint` true then false must leave layout resumed, and a repeated assignment must do nothing. `SetDoubleValue(null)` must empty the box. The nullable `GetDoubleValue` must give true and null for a blank box with `AllowNull`, and false for unparsable text. It must give the number for valid text. A radio button added to a collection built with autocheck false must stay unchecked on click while `clicked` still fires.